The helper methods behind attachment counting, report generation and the Azure blob SAS upload have short, unclear names. Readers cannot tell what each dispatcher call does. Give these core implementations meaningful names so the code reads clearly, with no change in behaviour.

Three static dispatch helpers each end by calling an implementation method on the SDSDocumentServices instance. mrl does this, and so do the helpers around it. The targets are named hjw, hjz and hka, and nothing in those names says what they do. From the argument lists and the surrounding types, they are the attachment-count implementation, the report generator, and the SAS URL upload that returns RALRANORAzureBlobSASDC. I am renaming them to getTotalAttachmentCountImpl, generateReportCore and uploadAzureAccountSaSUrlCore. Every call site has to move with the rename. That includes the else branch in the service that currently calls this.hjz with the six report arguments. Any other callers of hjw or hka still need a look. The method definitions must be renamed too, or the build breaks.

I am only renaming, not restructuring. The argument order stays the same, and the attachment-count path still passes only arg0. The comment about extension delegates taking one argument fewer still holds. While I am in the service, I am also qualifying ZensaTraBlob.BlobTags.GetBlobTags with global::. Inside the Dynamics.AX.Application namespace a same-named type could probably shadow it. For tests, a build is the main check. Beyond that, report generation, the attachment count and the SAS upload should each return the same results as before.